When a server sends several cookies folded into one Set-Cookie header, the scraper mangles them. Values containing "=" get cut short, and names get lost after an expires date. A later response that updates just one cookie is ignored. Every cookie should come back correctly on later requests.

Today the scraper only fills RawCookies when the raw Set-Cookie header matches the comma-folded pattern "=([^;]+,)+[^;]*;". A later response carrying a single plain cookie such as "c=4; path=/" fails that match, so the stored c=3 is never replaced. Inside the loop, each piece is split on every '='. That truncates a value like b=x=y. A piece such as "expires=Wed, 01 Jan 2031 00:00:00 GMT,b=x=y" (probably what the pair-splitting produces) is also read as an "expires" cookie instead of b. I'll take the text after the last comma when an '=' follows it, and split into at most two parts. I'll also enter the merge branch whenever RawCookies already exists, so later single cookies update the store.

The test should set a folded header with an expires date containing commas, a value with '=', and path attributes. It then sends a single-cookie update. The Cookie header on the next request should be "a=1; b=x=y; c=3", and on the one after, "a=1; b=x=y; c=4". Attributes must not leak into the header.